The DalbeTra API no longer exposes its styling and binding helpers under a Gui sub-namespace. Style now sits directly under DalbeTra.Api, and the binding helper is reached as GuiUtils instead of Utils. GenericTransferControl's constructor still calls the old Api.Gui.Style and Utils paths, so the control does not compile against the current API. Update the control so it builds again and keeps the same behaviour: the DalbeTra style on the tab control and the rules grid, and two-way binding of the three labels to the transfer's properties.

Right now the GenericTransferControl constructor styles MainTCT and TransferRulesDG through Api.Gui.Style.ApplyDalbeTraStyle. It binds ConditionalPropertyLbl, ConditionalTimelinerFieldLbl and NoMatchWeightQuantityLbl to ConditionalPropertyName, ConditionalFieldName and NoMatchWeight on _Transfer through Utils.Bind, with OnPropertyChanged in both directions. In the API this control builds against, the Gui level is gone. Style is reached at DalbeTra.Api.Style, and the binder is GuiUtils. The ProgressTransferControl, ViewToSetsControl and ViewToPropertiesControl constructors are being moved the same way, so this control should match them.

For style I'll write the fully qualified DalbeTra.Api.Style, as the sibling controls do. A bare Style or Api.Style could resolve differently depending on imports and what is in scope. For binding I'll use plain GuiUtils.Bind, as ViewToSetsControl and ViewToPropertiesControl do, which assumes an import already brings GuiUtils into scope. If it doesn't, I'll qualify it as DalbeTra.Api.GuiUtils, the form ProgressTransferControl uses. Only the names change. The MainTCT False argument, the binding property names and the update modes stay exactly as they are. Seeding each label's Text before binding, the grid data sources and the AutoGenerateColumns comment stay untouched.

I'll leave Utilities.TimelinerFields alone; it is a separate helper and nothing suggests it moved. I still need to search the project for any remaining Api.Gui or Utils.Bind callers, including designer files, and fix those too. There is no real logic to test here. The main check is a clean build. A quick smoke test would open the control, confirm both controls still get the DalbeTra style, and check that changing ConditionalPropertyName, ConditionalFieldName or NoMatchWeight on the transfer updates its label.